The assessment export test splits each CSV line on semicolons over and over, once for every condition check and again for the fallen-samples and column-count checks. That makes it hard to read and easy to get wrong. The test should parse the data rows once and keep asserting exactly what it asserts today.

At present the test takes `lines.Skip(2)` and calls `Split(';')` inside each lambda. Each of the conditions 1, 3, 4, 5 and 6 is counted from a fresh split of every line. The fallen filter splits again, and so does the column-count check on `lines[100]`. The repeated parsing hides what is being compared. It also means each check quietly re-derives the same field positions, index 2 for the condition and index 1 for the elapsed time. I want to split the lines after the two header rows once into a list of string arrays and run every assertion against that list.

The one subtle edge is the index shift. `lines[100]` counts the two header lines, so once the headers are skipped the same line is `rows[98]`. The column count of 20 has to stay pinned on that same line. The other expectations stay as they are: 10 * 90 - 1 rows per listed condition, a fallen count between 85 and 90, and distinct elapsed times. Only the parsing changes.